The statistics view models guard their highlighted-cell calculations with semaphores. They take the lock through a call named `WaitAsync` and dispose the result in a `using` block. That name reads like the standard semaphore wait, which returns nothing to dispose, so readers can't tell whether the lock is really released. The lock acquisition should read clearly as scoped entry into a guarded section. Serialized, in-order writes and cancellation must behave exactly as before.

In the min and max paths, the code first gets a linked `cancellationTokenSource` from the cancellation synchronizer. It then awaits `m_minSemaphore.WaitAsync(token)` or `m_maxSemaphore.WaitAsync(token)` and disposes the returned scope with `using`. That is how it keeps the release tied to the block. The comment says only one caller holds the semaphore at a time, so results are written in order. The trouble is the name. `WaitAsync` on a plain `SemaphoreSlim` returns a bare Task, so a reviewer could wrongly think nothing is released. I'm moving these call sites to `EnterAsync`, which is probably a renamed extension returning a disposable scope. That makes the enter and release pairing obvious.

The sibling single-cell view model takes the lock the same way and needs the same update. I also need to grep for any other callers of the old name, and for the extension definition itself. The behavior to keep: waiting still honors the linked token, and the scope still releases even when `CalculateAsync` throws or is cancelled. A test should pin down that a second caller blocks until the first scope is disposed. It should also check that cancelling while waiting throws without taking the semaphore.